The Index and Beta pages fail to render when the feed returns entries for some block types but none for the one currently selected. In practice a feed with "change" entries and empty "send" and "receive" lists breaks the page. In that case only the average header should be hidden. The chart and the per-type table should still render, and switching to a type that has data should work as normal.

On both pages the header is guarded by `_tpsEntries.Any()`, but its body filters `_tpsEntries` down to `x.block_type == _blockType` and averages the result. `Average` throws on an empty sequence. So when the whole list has entries but none of the selected type, the guard passes and the render throws. The Beta page's comment already admits it depends on at least one entry of that type existing. The fix is to make the guard match what the header reads: `_tpsEntries.Any(x => x.block_type == _blockType)`. I prefer this to replacing `Average` with a default-if-empty value, because a "0 average" header for a type with no data would be misleading, and hiding it matches the existing behaviour while loading. The same guard change goes into both pages, and I'll update the comments so they describe the new condition.

The test is a theory over `IndexPage` and `Beta`. It serves a body with one "change" entry and empty "send" and "receive" arrays, then renders the page. It asserts there is no `.mud-typography-h6` header and that exactly one `ApexChart<TpsEntry>` is still present. It then clicks "Change" and checks that the table's first column shows that entry's day. That confirms the rest of the page survives and that selecting a populated type still works.